The equipment panel's six slot toggles (arm, cloth, head, leg, special1, special2) compute their 1-based cell index from the old equip-type enum plus one. That scheme no longer matches how equipped items report their cell. Items can therefore land in the wrong slot or fail to appear. Each toggle's index should line up with the gear position an equipped item actually carries, so that items show in the intended slot.

Right now the switch in EquipSlotView sets cellIndex for each toggle to a value of Equip_Type plus one: weapon for Tge_Arm, coat for Tge_Cloth, head, gLove, ring and necklace for the rest. The comment says this is meant to match EquipInfo.cellIndex. Equipped items are now keyed by gear position, so the offset trick is probably wrong. I'd like to use the position values directly. RefEquip.Position is already 1-based, so the "+1" goes away and the comment should say the index is the gear position.

The mapping is not a rename. The position set has bangle, ornament, shoes and trinket in place of head, glove, ring and necklace. I'm assigning RoleWeapon to Tge_Arm, RoleBody to Tge_Cloth, RoleBangle to Tge_Head, RoleOrnament to Tge_Leg, RoleShoes to Tge_Special1 and RoleTrinket to Tge_Special2. The toggle names and their order stay as they are. I still need to confirm that order against the art and design, and check the other places that look up slots by cellIndex or still use Equip_Type. A test should check that each toggle's cellIndex equals the Position value assigned to it, and that an item with a given position ends up in that toggle.